The EmvTag enum has inconsistent members. Some are abbreviated (Cdol1, CvmList), some use American spelling, some are SCREAMING_CASE, and some carry placeholder names like Unknown71EmvTag. Callers across hosts, pin pads and the pipeline should refer to tags by one consistent set of full, EMV-spec-style names.

The certification logging list here, TagsToLogForCertification, names seven tags. Four use short forms: Cdol1, Cdol2, CvmList and CaPublicKeyIndex. IssuerApplicationData, TerminalVerificationResults and TransactionStatusInformation are already spelled out. The enum is being normalized to descriptive names with British spelling, as in AuthorisationResponseCode. The short aliases are going away, so this array has to use the long forms: CardRiskManagementDataObjectList1 and 2, CardholderVerificationMethodList, and CertificationAuthorityPublicKeyIndexCard. The Card suffix probably sets the card's CA key index apart from a terminal-side one, so I must take care to pick the card variant. Keeping the old names as aliases would only keep the inconsistency around.

The tag values themselves shouldn't change, only the identifiers, so the logged output should stay the same. Every other reference across the solution needs the same update: hosts, pin pad tracing, test fixtures and the post-host processing lists. The build will flag any I miss. A test should check that the logged tag set still covers the same underlying tag numbers.